The WMF configuration activity and its view model name their base classes with a partly qualified name, Balance.Workflow.Configuration, and carry many using directives they do not need. The base classes should be named so that they bind to the workflow classes without doubt, and the dead imports should go. The WMF part is one of the families a headless OEM test harness loads, so it has to build and load cleanly there too.

Both WMF classes, LoadDataActivity and LoadDataActivityViewModel, live in PRIRONOR.Calralio.Balance.OemBalances.WMF.Configuration. They derive from the shared workflow classes through the name Balance.Workflow.Configuration. C# resolves that leading Balance by walking outward through the enclosing namespaces. It depends on no member named Balance showing up anywhere along that walk. I will write Calralio.Balance.Workflow.Configuration instead. It is still short, and it ties the lookup to the PRIRONOR.Calralio root. A fully global-qualified name would be heavier and gives nothing more here. The new test programs also refer to Sics.Balance and Balance.IBalance, so names like this are plainly in play across the solution, and tying the base names down seems wise.

The second part is the imports. Exceptions, ExceptionHandling, Features, MediaManager, Common.Extensions, Configuration.DTO, ExportData, MediaSignal and IO all seem to be left over in the activity. Much of the same set is in the view model. One thing to check: the view model's constructor still takes an IMediaManager, so I need to confirm that the type still resolves once the MediaManager import is gone. The real test is a clean build. Beyond that, the OEM Program fixture, which asks about WMF.Configuration.LoadDataExecutable among the families, should still load the part and find both classes.